Several names across the multiplayer shooter are terse and hard to read. Examples are the `g` field on `Camera`, which holds the player's gamer, the packet loop flag `el`, and others such as `timerr` and `game_load2`. Anyone reading the network receive loop or the lobby code has to work out what these mean. Please rename them to descriptive names throughout the project without changing any behaviour. The public `Camera` field should become `gamer`, and tests that read it need updating too.

In the receive loop, each remote packet is read until a CameraPosition record sets the flag `el`, which ends the `while (!el)` loop. That record also assigns the sender to `remoteCamera.g`. After that, `temp_cameras` is searched by comparing `g.Gamertag` to find the matching entry to update or deactivate. The names `el` and `g` say nothing about their purpose. I'll rename the local flag to `packet_done`. I'll rename the `Camera` field to `gamer` and not something longer, because it holds the gamer object whose `Gamertag` is read everywhere and `gamer.Gamertag` reads naturally. These are pure renames, so the control flow stays the same. Packets must still end on a CameraPosition record, and matching still goes by gamertag, so nothing changes in how packets are read or how players are matched.

Because `g` is a field of `Camera`, every use must change together or the build breaks. That includes the save code that stores `Save.gamer_tag`, the lobby drawing of each camera's gamertag, the sign-in code that assigns and clears `camera[i].gamer`, and the test that checks `run.Camera(1)`'s gamertag. The local `SignedInGamer g` in the sign-in code is a separate variable and can keep its name. Other names such as `timerr`, `elapsedr`, `max_timerr`, `game_load2` and `check` get clearer names in the same pass, and comments that quote the old names must be updated. The existing test that reads `gamer.Gamertag` after a join is enough to catch a missed rename. Behaviour tests should pass unchanged.